After a normal start, a game left idle in the main city logs an exception some time later. Nothing the player does causes it; the start sequence leaves something behind that fails afterwards. Starting up should leave no delayed failure, so an idle session stays free of exceptions.

The start path in cGameChiefDispatcher, just before OnPreResCheckCompleted, arms _pingTimerNode through ViTimerInstance.SetTime with a span of 500 and OnTimer as the callback. The comment there says OnTimer throws a SystemException when it fires. The failure therefore comes well after launch, once the player is already in the main city. The fix I want is to stop arming that timer during startup. I am not choosing to catch the exception inside OnTimer, because that would keep a timer running whose only effect is to fail. Before I drop it, I still need to check whether anything else depends on _pingTimerNode or OnTimer.

The StartTests case follows the real flow: it sets GAME_RUN, restarts GameData, starts the scene, and enters and names the role. Then it sends stderr to a StringWriter, plays "wait 16200" (9 minutes of frames), and asserts that the output does not contain "Exception". I restore Console.Error and clear GAME_RUN afterwards so other tests are not affected.